The SIM3U157_B_GQ peripheral model for capture/compare channels 0 to 4 carries a second, standalone set of private backing fields for the channel settings: initial phase and output states, output function select, PWM width, operating mode, edge capture, and DMA/sync flags. It also imports two namespaces it probably does not need. These extra declarations probably clash with the fields the properties already use, so the class may fail to build or keep state in two places. I want each channel setting to have one backing store and only the imports the file uses, so the model builds cleanly and reports consistent values.

Right now the class declares a long block of private fields near the top: for Ch0, the initial Y phase, active channel, X phase and output state, each typed with its own per-channel enum, plus four Boolean DMA-request and sync-signal flags. For Ch1 to Ch3, and for most of Ch4, it declares the full set: output function select, PWM N-bit width as Int64, differential signal generator, operating mode, positive and negative edge capture, capture/compare value, the four initial-state enums, and the four DMA/sync Booleans. The comments on these fields stress that each channel's enum is a separate type and that the flags start false.

The matching model for SIM3U134_B_GM keeps its backing fields inline, directly above each property, with an explicit initializer such as `= ...Low` or `= ...pca_mode`. This file probably follows the same pattern further down. If so, the block at the top is a second declaration of the same names in the same class, which C# rejects, or at best is dead storage that nothing reads. Either way the top block has to go. Related files get the same cleanup: duplicate nested enums and protected fields in the base classes, and surplus binding-name constants.

I could keep the top block and delete the inline fields instead, but that is worse. The inline fields carry the initializers that set the default each property shows on a fresh model (Reset, Low, pca_mode and so on). The top-level fields have no initializers and would fall back to the enum's first member or zero, which for Reset, Low and pca_mode is the same value. Keeping declaration and default next to the property that uses them is also how the sibling models are laid out, so the files stay comparable. I will also delete the explanatory comments with the fields. What they describe, separate enum types per channel and Booleans starting false, stays true of the inline fields, so nothing is lost.

The two namespace imports, `DeviceModels.Common.Peripherals` and `DeviceModels.Support`, probably contribute nothing, and `DeviceModels.Common.Peripherals` sits beside `DeviceModels.v1_1_2.Common.Peripherals`. That risks ambiguous type names if both define the same peripheral types. I will remove both, then check that every type the file names still resolves through the remaining versioned imports.

Some fields in the same region stay for now: the Ch0 capture/compare value directly above the block, and the Ch4 capture/compare DMA request just after it. Each still needs a look to confirm it has exactly one declaration and is actually used. Every property getter and setter in this class also needs checking, so that each one refers to a field that still exists. Because the per-channel enums are distinct types, any inline field typed with an enum from a different class (for example a base-class nested enum) still has to match the property's declared type once duplicate enums are removed elsewhere.

A test should first pin down that the model compiles. Beyond that, a freshly created model should report the defaults from the inline initializers for each channel's initial-state and mode properties. Setting a property on one channel should read back the same value and leave the same property on other channels unchanged. The DMA and sync flags should start false and round-trip independently of the overflow interrupt enable.